The test suite repeats the "click Stop, then wait until the button reads Start again" sequence by hand in several tests, and the host's Dispose does its own variant of it. I want one shared way to end a session from tests, so the stop behaviour and its timeout stay consistent and the tests read more simply.

Right now a test stops the emulator by calling h.Click("btn_start") and then asserting FormHost.WaitFor(() => h.Text("btn_start") == "Start", 10000). That happens in the serial-port-closes test and again in the baud-rate test, right before it restarts. Dispose does much the same thing differently. Inside Do, it checks whether the button text is "Stop" and calls PerformClick, then waits up to 15000 ms for "Start". Because the same toggle is written out in several places, any fix to how stopping works has to be made in each of them.

I'll put a Stop(int ms = 10000) method on FormHost that clicks the button and returns whether the text came back to "Start". The tests then just use Assert.True(h.Stop()), with their asserts unchanged. Dispose should only call Stop(15000) if the button currently reads "Stop". Clicking the toggle while it shows "Start" would begin a session instead of ending one. Tests should still show that the port is closed after Stop, and that a restart after Stop reaches online.